A new EMS update page fetches reimbursement heads and employee-wise reimbursement heads from the service. Its Save buttons and the timer's save at zero currently have nothing to write these lists to the database with. The data layer needs a way to store both lists. Saving heads has to leave only the heads the service just returned active. An empty answer from the service must deactivate nothing.

TransactionManager has one saver per master list: state, city, office, vendor and item. Each one goes through the private Save helper with an INSERT … ON CONFLICT upsert and records the signed-in employee in UpdatedBy. There is nothing yet for the ReimbursentHead and EmployeeWiseReimbursentHead types from CeaseFireLibrary, so I add a using for that namespace. I also add two upserts in the same style. Heads key on HeadId and set IsActive to true on both insert and update. Employee-wise heads key on Id and overwrite EmployeeCode, HeadId and Amount, so a row with the same Id gets its amount replaced.

Heads also need a lifecycle. A head that the service no longer returns has to end up inactive. I handle that with a separate ReimbursentHeadDeactive that clears IsActive on every row. The page probably calls it before saving each returned head. I keep it separate from the per-row save, and I do not fold it into a single transaction-level delete, because the page has to skip it when the answer has no data. Otherwise an empty response would wipe out every active head. I want to check the calling code for that guard. Tests should pin four things. A stale head such as id 99 goes inactive after a save, while the returned heads are active with UpdatedBy 7. A null list leaves the existing active head alone. An existing employee-wise row updates to the new amount. The timer save writes both tables.